Food package quantities break when the machine runs under a culture that uses a comma as the decimal separator, such as German. An item like "0200100350" should read as 3.5 units. Decreasing it by 1.25 should write back "0200100225" in the card's own fixed form, whatever the current culture. Separately, benefit Units should reject values with more than two decimal places instead of silently accepting them.

Food package items are stored on the card as ten-digit strings: a two-digit category, a three-digit subcategory, then five digits of quantity in hundredths. The controller exposes this through QtyNumber (a float), GetQuantity (a decimal) and DecreaseQuantity, which rewrites the item value. The failure under de-DE is probably that the quantity is turned to or from text with culture-sensitive parsing or formatting. A period gets inserted or expected where the culture wants a comma, so 3.50 reads wrong and a decreased value is written back in the wrong shape. I want every conversion between the card text and numbers to use the invariant culture, or better, whole-hundredths integer arithmetic, so the card format never depends on the host's settings. I'll check each place the quantity is read or formatted, not just the one path.

The Units setter on benefits already rejects 1000 and negative values while allowing 999.99. A value like 1.234 cannot be stored in the card's fixed hundredths form, so it should raise WICInvalidValueException rather than be rounded or truncated without notice. The tests should switch CurrentCulture to de-DE and restore it in a finally block. They should add "0200100350" and assert both the float and decimal readings are 3.5, then decrease by 1.25 and check the exact string "0200100225". Units = 1.234m should throw.